In the production-order component handling, the quantity prefill and the production-barcode checks compare against enum values that don't match the ones the rest of the module uses. The "remaining quantity" prefill setting and scanned batch barcodes need to be recognised here. Then the quantity gets prefilled as configured, a scanned barcode's item and batch get validated against the selected line, and the decoded quantity isn't wiped out.

The remaining-quantity branch here tests `PrefillQtyForReturnComponents` against `VVQuantityPreFillTypeEnum.DoNotExceedQty`. Its own comment describes target minus already-selected quantity converted to the current UoM, which is remaining quantity. The sibling return-component handlers compare the same setting against `None`, `One` and `RemainingQuantity`, so I'm aligning this branch on `RemainingQuantity`. Otherwise it probably never matches a configured value. The branch above that sets `Quantity = 1` should be checked to confirm it uses the matching `One` member. Similarly, the barcode logic tests `BarCodeDecoded.Type` against `VVBarCodeTypeEnum.Production`. The comment says such a barcode carries item, batch and maybe a quantity, which describes a batch barcode. Other handlers check `BarCodeTypeBatchBarCode`, so I'm using that.

The two barcode checks have to change together. The first validates that the decoded item codes contain the selected line's `ItemNo` and that a batch is present. The second, in the else-path after bin-stock selection, zeroes `Quantity` unless the decoded barcode is of that type. If only one changed, a scanned batch barcode could pass validation and then lose its quantity, or the reverse. The null check on `BarCodeDecoded` stays first in both conditions. Tests should cover these cases:
- With RemainingQuantity configured, the prefill equals the remaining amount in the current UoM.
- A batch barcode whose item isn't on the selected line is rejected.
- Selecting with a batch barcode keeps the decoded quantity.
- No barcode, or any other barcode type, resets the quantity to zero.